Local variable declarations in the move-inventory origin template are inconsistent with the rest of the codebase. Some locals spell out their full type, like Label, List<ComboBoxListData>, MoveInventoryModel or InvItemsRestObject, even when the type is plain from the right-hand side. The same is true in the target template, the receive pages and the cycle count page. We want one implicit-typing style for locals across these templates and pages. That makes them easier to read, and later edits then produce smaller, cleaner changes. Behaviour must stay the same.

In the origin template, the header label, the location combo data, the model pulled from the carousel object, the stock list and the loop variable are each declared with an explicit type. In every one of these spots the type is already clear from the initialiser. It is either a `new Label`, a `.ToList()` over projected `ComboBoxListData`, `carouselObject.Model`, or the return of `StockInvItemsDataAccess.GetStockItems`. So the explicit names only repeat what the right-hand side says.

I'm switching these to `var`, and doing the same in the sibling templates and pages so the style is uniform. There is one case where I deliberately keep the explicit type: `ComboBox<ComboBoxListData> locationComboBox = null;`. That variable is initialised to `null`, so `var` can't infer its type. It also has to exist before assignment because the lambda passed into the constructor refers to it. The same applies to the `searchBar` pattern elsewhere. Fields like `originLabel` aren't locals, so they stay as they are.

The main risk is an inferred type that differs from the declared one. That could happen where the declaration widened or converted the value, such as an interface or base type, or an implicit numeric conversion. For each local I'm checking that the inferred type equals the declared one. In the other files, one case needs a closer look: the `for (Element parent = Parent; ...)` loop, where `Parent` should already be `Element` so that `parent = parent.Parent` still compiles. No runtime behaviour changes, so the check is mainly that the project builds cleanly. After that, a quick manual run through selecting an origin location and seeing stock listed confirms nothing shifted.